When a returning player loads a save written before a car was added to the game, the saved skin selection and skin state do not cover the new car. The load should succeed without errors, and the new car should start with no skin selected and its skins still locked.

CarPreferences already handles a save that has fewer car entries than carSettings: it grows carsNotifiedEnoughtEarlyAccessCoins to the new length. The per-car skin data in GameSettings.data, selectedSkin and skinState, gets no such treatment. With an older save these arrays stay shorter than carSettings, and code that indexes them by car probably fails or reads past the end for the newest car. I'll grow both arrays in the same place, so all per-car saved data is fixed up in one spot. I'll use Mathf.Max of the saved length and carSettings.Count so the arrays never shrink. Each new slot gets -1 for "no skin" and a fresh two-element SkinState array. I'll probably leave that at its default value, which the test expects to read back as earlyAccess.

If selectedSkin is null there is nothing to extend, so I skip the step and leave that case to whatever code already creates the skin data. I take the saved length from selectedSkin and apply it to skinState as well, which assumes the two arrays were saved at the same length. A boot test should cover an older save: drop the last car, clear the skin arrays, and restart. It should check that there are no engine errors, that the menu loads, that the last car has selectedSkin -1 and that skinSettings[1] is earlyAccess. A second restart should also come up without errors.